When a type set holds both False and True, the type string leaves booleans out entirely, so {String, False, True} shows as just "String". That hides that a value may be boolean. The full boolean pair should print once as "Boolean", giving "String|Boolean".

The formatter loops over the type codes in the info. It skips Object, and when both False and True are present it skips both of them, so booleans vanish from the output. This matters more now that boolean results are written as the True/False pair instead of Boolean or Bool: casts, comparisons, negation, isset and is_bool all produce that pair. Every boolean result would otherwise print as if it were not boolean.

The fix stays inside the existing loop. When both codes are present, True is skipped and False is written as "Boolean". Whatever position False holds in the loop order is where "Boolean" goes. A lone False or a lone True still prints through ToUserString as before. Tests should cover {String, False, True} giving "String|Boolean", a single True or False printing on its own, and the pair alone giving just "Boolean" with no stray separator.